Loading qualifications for the service view throws a null reference error when the bid file category model is null. In that situation the call should return an empty result instead of crashing, so the service view stays usable before a category is chosen.

In LoadQualificationForService, the first thing the code does is build fileName by combining the bid library save path with bidFileCategoryModel.FilePath. When bidFileCategoryModel is null, which probably happens before a category is chosen or when loading fails, dereferencing FilePath throws. Callers pass pageInfo and receiveInfo by ref and expect a list back, so an exception is the wrong way to say "nothing to show".

I'll guard at the top of the method and return an empty List<T> when bidFileCategoryModel is null. Returning empty matches what an empty data source would give. pageInfo and receiveInfo stay as the caller passed them, which probably suits callers that treat an empty list as "no results", though it's worth checking. I'm not guarding model here. A test should call the method with no category model and assert an empty list and no exception.